When a SQLite failure is wrapped for reporting, the numeric code in the "SQLiteErrorCode" detail is read from a property the SQLite library we now build against does not provide, so this code no longer compiles. Error reports should still carry the same numeric SQLite code.

The exception-conversion branch for SQLiteException builds a ReportableException whose message includes sex.ErrorCode. It also adds two details: the concrete type name, and "SQLiteErrorCode", which today comes from sex.ErrorCodeInt. That member is probably gone from the SQLite provider the project now references, so the line has to change. The exception still carries a ResultCode, and its integer value is the same numeric code, so casting sex.ResultCode to int and formatting it keeps the detail's content and key unchanged. I keep the detail name so anything reading reports still finds it. I leave the message built from ErrorCode alone and update the comment to say "numeric result code" instead of naming the old property.

Other parts of the code that read ErrorCodeInt should be checked too. A test should raise a real SQLiteException, for example from a constraint violation, and assert that the "SQLiteErrorCode" detail equals the integer of its ResultCode. It should also check that the "Type" detail is still present.